The shared chat client's connection model has been reworked. It now raises different connection events and reports a different set of states. The two intermediate "waiting for class server" and "waiting for user server" phases no longer exist. The dashboard activity still listens for the old event and old states, so it no longer follows the new model.

The dashboard's title should again track connecting, connected, logging on and offline. A failed or revoked login should still show the forced sign-out dialog. Returning to the foreground should reconnect only when the client is truly disconnected.

Today `OnClientUpdate` ignores every event except `ViewModelEventType.Status`. It then switches on `client.Status` to set the action bar title. `Connecting` shows "connecting" and `Online` shows the app name. `SelfContacts` and `InitiativeContacts` show the two waiting-for-server strings. `Offline` shows "offline", `Logon` shows "logging on", and `Kicked` posts the non-cancellable dialog that clears the saved login and closes the dashboard. `OnResume` calls `CheckConnection` only when the status is `Offline`, so a connection already in progress is not restarted.

The client now reports connection changes as `ConnectionChanged`. Its status set is `Connecting`, `Success`, `NotConnected`, `Receiving` and `LoginFailed`. I keep the same structure and remap each case. `Success` takes the app name. `NotConnected` takes "offline", both in the switch and in the `OnResume` guard. `Receiving` takes "logging on", since it is probably the closest to the old logon phase. `LoginFailed` keeps the existing dialog body untouched. The two waiting cases have no counterpart, so they go away rather than being forced onto some other state.

Reworking the handler or adding a default branch would change behaviour beyond the rename. A state the switch does not list still leaves the title as it was, as before. The `waiting_for_class_server` and `waiting_for_user_server` strings may now be unused, and that needs a look before removing them. Other activities that compare against the old status or event names probably need the same remapping. `FriendRequests` filters on `ContactUpdate` and looks unaffected.

A test should pin down three things:
- Each new status produces the expected title, and `LoginFailed` still raises the sign-out dialog.
- Non-connection events leave the title alone.
- `OnResume` calls `CheckConnection` only when the status is `NotConnected`, and not while `Connecting` or `Receiving`.